The car pre-rent (booking) manager's public fields have misleading names. The customer ID and both store IDs are integers, the three dates are DateTime values and the deposit is a float, yet all of them carry a "str" prefix. The return-date field is also spelled in a way that is hard to read. The rental manager's store field is misnamed in the same way. Anyone filling in a booking, in the form or in tests, has to check each field's real type. I want names that match their types and meanings, with no change to what gets saved.

frmCarPrerentManager exposes public fields that the booking form and several tests set before calling cAdd_Save_EditCar("ADD", 0). Only some of them are strings: strContrantID, strCarID, strCliType, strCarCode, strPreType, strPreModes, strPeople, strDriver and strDealer. strCliID, strPartMent and strCaoZuoMent are ints. strRegDate, strPreDate and strrTunDate are DateTimes, and strYaMoney is a float. The method concatenates all of them into the INSERT INTO 车辆预租 statement. Because the code compiles, the wrong prefixes cause no bug. They do make callers guess, and strrTunDate hides that it means the return time.

I will rename only the non-string fields, using type prefixes: i for ints, d for dates, f for the float. The return date gets a readable name. Real strings keep their str prefix. Inside the method, the local num holds the MAX(ID) result from gRunSQLTransactionRetrunMaxID, so it gets a name that says it is the booking ID. I am keeping fields rather than turning them into properties. The form passes the deposit field directly as the out argument of float.TryParse, and a property cannot be passed that way. Changing the types would widen the job well beyond naming. The SQL text stays the same, since each name still stands for the same value in the same position.

Every caller has to follow. In the booking form's save path, that covers the customer ID from GridCliList, the registration date, the hour-rounded start and end times (rentStart and rentEnd read from the renamed fields), the deposit TryParse, and the GroupID/cGroupID store assignments. The rental manager used by the renewal test has a strPartMent store field next to rRegDate, rRentDate and rReturnDate. It should take the r prefix to match, so that setter must change too. The tests that build bookings across several test files need the new names. Other files probably reference these fields as well, and a full build will find them.

The tests should confirm that nothing about behaviour moved. The first checks are that a multi-car booking still reports 总店 as the booking store and marks both cars. The 张三 entry in the order-code list should still show the date as 2026-03-04. The 王五 booking should still appear in the detailed lookups.